Several form test classes each carry their own private copy of the same small helper for pressing a button: it invokes a named handler on a form through reflection, passing the form as sender and empty event args. Some classes also keep private copies of helpers for reading or setting a control's text, or for fetching a field. The copies drift apart in name and casing. The wanted outcome is one shared definition of these helpers that every test class can call directly, without repeating them per class, while every existing test keeps exactly its current behaviour.

Today this node checker test class defines a private static click(object form, string handler) that forwards to Reflect.Call(form, handler, form, EventArgs.Empty). Every press of a button in the tests goes through it: btnConfigure_Click in the helper that reaches a config window, the button passed into the dialog helper, and then refreshbtn_Click, readcurrentsteps_Click, movedown_Click, incrAddr_Click, decrAddr_Click, deletechecked_Click, writenewsteps_Click, savetoFile_Click, loadfromFile_Click and forceCheckin_Click in the tests themselves. The gateway remote tests have the same click body word for word. The link scout tests also carry text and box helpers for setting and reading a control's Text, and the multi I/O tests have a get<T> that just wraps Reflect.Get<T>.

The need is plain duplication. The helper is a one-line wrapper over something Reflect already provides, and each new form test class copies it again. That is the real cause: Reflect exposes a general Call but not the button-press shape the tests actually use, so each class writes its own.

Rather than extracting a base class for the tests, which would tie unrelated classes to an inheritance chain just to share a few static methods, I am putting the helpers on Reflect itself as public statics (Click, plus Text and SetText for the link scout tests and the existing Get) and importing them with using static SyreMex.Tests.Reflect. Call sites then read Click(f, "...") with no prefix, which is as short as the old local helper. I am naming it Click with a capital letter to match the rest of Reflect's public surface. In this file I leave the remaining Reflect.Get<...> calls and the private list helper alone; they already work and changing them adds noise without gain.

A name clash with the static import is the thing to watch. If a test class were itself a Form or Control, an unqualified Click or Text would resolve to the inherited Click event or Text property, not to Reflect's method. These test classes are plain classes, so the static import resolves cleanly, but this needs keeping in mind. The shared Click has to keep exactly the old contract: the form passed as sender and EventArgs.Empty as args. Handlers such as deletechecked_Click or loadfromFile_Click may look at sender, so any change there could quietly alter behaviour. I also need to check that nothing else in the project, the test helpers in particular, already declares a static Click, Text or SetText that the import would make ambiguous.

Beyond this file, the gateway remote, link scout and multi I/O test classes drop their local copies and add the same using static line. Their call sites change to Click, Text, SetText and Get. Other form test classes probably hold the same pattern and get the same treatment. Where EventArgs was the only reason for using System in a file, that import may become unused; it does no harm, but it is worth a look.

No new behaviour comes in, so the existing tests are the check. The sequences here pin the contract down well. One moves a checked step down, increments the address twice and decrements it once, deletes a checked step, and then expects "3 40002 2 Not Saved". A later one writes, reads back, and expects "Saved", the new device id of 7, and the label "Success". If all of these still pass through the shared Click, the handler is being invoked with the same sender and arguments as before.